The conclusion screen's code has many string constants wrapped in pointless parentheses. This affects the question prompt field `_strQuestion12` and the local question and answer strings for questions 6 through 11 in the recap view. Sibling exercise scripts are being tidied of similar redundancies at the same time. This file should match them: plain string literals, no extra grouping. The displayed text, expected answers and behaviour must stay exactly as they are. The goal is readability and consistent style across the GUI scripts, so the noise stops drawing analyzer warnings and reviewer attention.

Right now CGUIConclusion holds the question 12 prompt in a field, `_strQuestion12`, whose initializer is a French string literal wrapped in parentheses. The recap method fetches the stored answers into `pAnswers` through `_guiManager.GetAnswers`. It then declares locals strQuestion6 through strQuestion11, including the "b" variants for 7 and 8, and their strAnswer counterparts such as "La zone 2", "60", "16", "11", "65" and "VRAI". Every one of these literals sits inside a redundant pair of parentheses. The parentheses group a single constant and do nothing. They read like leftovers from a call that used to wrap these strings, and now they only add clutter.

The other GUI scripts are getting the same cleanup in this pass. Exercice3 drops parentheses around `1.9387f` and a `new Vector2(...)` expression. Exercice3, 4 and 5 stop copying `_strAnswer` into a temporary before passing it by ref to `RegisterAnswer`. Exercice6 drops its three `GetComponent<Camera>()` calls. The conclusion screen should follow the same style, and its only redundancy of this kind is these parentheses.

I'll remove only the parentheses and keep every character inside the quotes. That includes the accented letters, the `\n` in the question 12 prompt, and spacing such as the space before `?`. I'm leaving the odd column alignment and tabs alone, because rewrapping that whitespace would hide the real edit. I'm also not rewriting these locals into fields or constants. The strHelper locals come from `pAnswers` at runtime and belong beside them, and restructuring goes beyond a no-op tidy.

The main risk is in the text itself. This is French with accented characters, and the expected answers are probably compared against or shown next to player input. The file's encoding has to survive the edit unchanged. A careless save could mangle "adaptée", "réelle" or "Récapitulatif", so I'll check the encoding and leave the non-ASCII characters exactly as they are. The values "11", "60" and "VRAI" must keep their exact case and contain no stray whitespace.

Semantically nothing changes, because a parenthesized literal compiles to the same constant. There's no behaviour to test beyond the project still compiling. A worthwhile check is to open the conclusion scene and confirm the recap renders the same question and answer text as before, with accents and line breaks intact. If a string snapshot of these prompts exists, or is cheap to add, it would pin the exact text.